The FX volume chosen in settings only lasts until the first sound plays. Every later sound effect plays at its own per-call volume, so the slider stops having any effect. Sound effects should always follow the player's FX volume setting.

Right now Start reads settings_fxVolume from PlayerPrefs when settings_customFXVolume is 1 and writes it straight onto the AudioSource volume. AudioPlayer then sets audio.volume to the audioVolume argument on every call, which replaces that value. The doc comment even says the per-call volume overrides the settings volume. After the first effect the user's setting is gone. I'll keep the setting in a private field that defaults to 1 and multiply it into the volume in AudioPlayer. That way each call's relative loudness still applies, scaled by the user's choice. If no custom value is saved, the factor stays 1 and behaviour is unchanged. Setting the AudioSource volume only once would not work, because per-call volumes are still needed.

The settings save in the menu only wrote a value when the slider was not 1. That probably means a player who moves the slider back to 1 keeps the old stored value. It needs to save unconditionally. A test should call AudioPlayer with 0.5 after the FX setting is saved and check that the effect plays at the scaled volume. It should also check that resetting the music slider to 1 sticks.